The overlay has separate date and time settings, but there is no single "show date and time" checkbox built from the two existing settings. I want one control that drives both. It should be available only when the camera supports both. It should read as on only when both are on.

The class already holds showDateImageSetting and showTimeImageSetting. According to its existing documentation, the setter writes the same value to both entries, so date and time are switched together. What is missing is a way to build the combined setting straight from the two BoolImageSetting instances. The new constructor has to derive three things for the base from the pair. IsSupported is true only when both are supported. The parameter path is borrowed from the date setting, since the base needs one and the combined entry has no path of its own. The value is true only when both values are exactly true.

I compare with == true because Value is probably nullable. An unknown state on either side then counts as off rather than as on. A mixed state, such as date on and time off, also shows as off. Toggling the box then forces both to agree. Tests should cover these points: the unsupported-if-either rule, a mixed or null value reading false, and the two fields keeping references to the passed instances so that writes reach both.